The game screens each carry their own small layout class (this screen has one for map geometry and another for the end-of-game status), and they all duplicate the same job: holding rectangles, offsets and a font for the current screen size. Keeping these in step across screens is tedious and error-prone. I want this screen to get its geometry from the one layout type the other screens share, and to report its result through the existing maze level type. Hit areas, board placement and letter drawing must behave exactly as they do now.

Right now this screen builds a `MapInfo`, calls `Initialize()`, and reads from it the rectangles it needs. `ExitLocation` and `EntryLocation` fill `m_DecisionUnits[0]` and `[1]`. `BoardLocation` supplies the top, left and block width of the letter board. `CandidateLocation` and `LeftCoordinate` place the candidate word, which is drawn in `CandidateFont`. When the player wins, the screen creates a `GameStatus`, sets its `Title` to the candidate word, and exposes it through the public `GameStatus` property.

The other screens are being moved onto a common `ScreenLayout` class. The level list uses it in place of `Settings`, and the two maze controls use it in place of `MazeSettings` and `MazeLayout`. Each screen calls its own loader on it: `LoadLevelRects` or `LoadMessageRects`. This screen should follow the same pattern. It creates a `ScreenLayout`, calls `LoadSelectionRects()`, and maps its old names onto the shared ones:
- exit becomes `HeaderRect`
- entry becomes `BodyRect`
- board becomes `UpperSideRect`
- candidate area becomes `LowerSideRect`
- `LeftCoordinate` becomes `StretchX`
- `CandidateFont` becomes `LayoutFont`

The status object becomes a `MazeLevel`, which other code already uses and which already carries a `Title`.

I could keep per-screen layout classes and only tidy them, but that keeps the duplication I want gone. I could also give the shared class one loader that fills everything at once. That fails because the same slot means different things on different screens: `UpperSideRect` is the board here but the scroll area on the level list, and `BodyRect` is the list area there. A loader per screen keeps one set of fields and lets each screen fill them with its own meaning. The cost is that the names read generically here, so a short comment on what each rectangle stands for on this screen would help.

The ordering of `m_DecisionUnits` matters. Whatever code tests index 0 versus index 1 expects exit first and entry second, so `HeaderRect` has to stay at 0 and `BodyRect` at 1. The candidate drawing loop also relies on `StretchX` being the same inset as the old `LeftCoordinate`. It subtracts twice that inset from the cell width and steps `startX` by the full `LowerSideRect.Width`, so any difference there would shift every letter. If `LoadSelectionRects` were not called, or another screen's loader were called by mistake, the rectangles would probably be empty and both hit-testing and drawing would quietly fail.

The public `GameStatus` property keeps its name but changes type to `MazeLevel`. Whoever handles the game-ended event and reads `GameStatus` needs a look so it accepts a `MazeLevel` and still reads `Title`. Inside `ScreenLayout`, `LoadSelectionRects` must fill `HeaderRect`, `BodyRect`, `UpperSideRect`, `LowerSideRect`, `StretchX` and `LayoutFont` with the values `MapInfo.Initialize` used for each screen size. `MapInfo` and `GameStatus` can probably go once no other code refers to them.

A test should check, for each supported screen size, that the rectangles and inset from the shared loader match what this screen used before. It should confirm that a tap inside each decision rectangle still triggers the same action. It should also check that the candidate letters land at the same coordinates and in the same font. Finally, on a win, the `GameStatus` property should return a `MazeLevel` whose `Title` equals the candidate word.